When a saved team file can't be read, for example because it holds a type the save binder rejects or its contents have the wrong shape, the load call throws and leaves the save file open. The handle stays held until the garbage collector gets to it. Until then, anything that tries to delete or rewrite that save, such as resetting the tournament or starting a new one, can fail. Every team-loading routine for the world cup stages and the league should release its file whether the read succeeds or throws.

Each load routine in GameStorage follows the same pattern. It checks that the save file exists under Application.persistentDataPath, builds a BinaryFormatter with a TeamSaveBinder, opens the file with File.Open, and deserializes the root as an ArrayList into a static list on GameConstants. It then loops over the list casting each element to tournamentTeam, or to leaguaeTeam for the league save, and calls file.Close() as the last statement in the block. This covers the world cup team info, the super 8 file, the semi-final file, the final file and the league file.

The problem is that Close only runs when nothing before it throws, and several things can throw. The binder raises SerializationException for types it won't bind. The cast of the deserialized root throws InvalidCastException if the root isn't an ArrayList, as the comment in the first routine warns. The per-element casts in the loop can also throw on a mismatched element. In each of those cases the FileStream is left open. On platforms where an open handle blocks deletion, a follow-up step like resetting the saved tournament state then fails or behaves inconsistently.

The fix I want is to tie the stream's lifetime to the block it lives in. Declaring the stream with a using declaration disposes it when the enclosing if block exits, whether that exit is normal or through an exception. That also makes the explicit Close redundant, so I'll drop it. I could write a try/finally or a braced using statement instead, and both would work, but each would re-indent the deserialize call and the loop in all five routines for no gain. The using declaration keeps each routine's shape as it is. It does need C# 8, which the project's compiler probably supports, but I'll confirm it builds. The scope ends at the closing brace of the existence check, which is exactly where Close used to sit, so the file still stays open for the whole read and loop and no longer.

I'm deliberately not changing what the routines do on bad data. They still throw to the caller, and the static list may already have been assigned before a failing element cast. This change is only about the handle, not about recovering from or validating corrupt saves. The BinaryFormatter and binder setup stay as they are.

The same pattern probably appears in the save routines too, and there a throwing Serialize would leak a writable handle. I'll check those while I'm in the file. The five load routines are the ones the failure path actually reaches, so they're the ones I'm fixing now.

For testing, the existing test writes a world cup save whose ArrayList contains a ForeignTeam and asserts that wcLoad throws SerializationException. I'll extend it to call GameConstants.wcQuitAndResetStaticVariables() right after that assertion. That reset probably clears or deletes the world cup saves, so it should succeed only if wcLoad released the file despite throwing. That pins down the behaviour I care about: a failed load must leave nothing locked. The binder assertions that follow in the test still cover the rejected and allowed types.